Gsm accounts store their MetaData column by serialising a typed SmsNetAccountMetaData object to JSON, and LoadData parses it back into that type. The stored JSON text should instead be carried as-is on SMSNet_Account, so the account's metadata passes through this layer unchanged rather than depending on one class shape. A null MetaData should be saved as a database null. Alongside this, the sender-type enum member is now spelled Gsm instead of GSM, and every use needs to follow.

Right now the save path calls item.MetaData.ToStringJson(false) before passing it to the stored procedure. LoadData does the reverse with FromJson<SmsNetAccountMetaData> whenever the MetaData column isn't DBNull. The comment on the save path even warns that both sides must agree on the object's shape. That coupling is what I want to remove. MetaData on SMSNet_Account becomes a string holding the JSON text. Saving binds it directly, and loading assigns reader["MetaData"].ToString(). With a string property, null is a real case. AddWithValue with a null value would probably not send a proper SQL null, so I'll pass (object)item.MetaData ?? DBNull.Value. The load side already leaves MetaData at its default when the column is null, and that stays. I'll also rewrite the comment so it says the text is read back as it is.

The enum rename from EnSmsSenderType.GSM to Gsm touches the two places in this file that build GSM accounts. It also touches the DTO mapper in another file. Other references probably exist elsewhere and still need a search. Anything that read typed fields off MetaData now gets a string, so those callers need a look too. A test should round-trip an account: the exact JSON string saved should come back unchanged from LoadData, and a null MetaData should save as a database null and load back as null.